Multi-touch swiping in a run is unreliable. Only the first touch in the list can start a swipe, so a second finger swiping while another is held does nothing. When the tracked finger lifts but other fingers stay down, no new swipe is possible until every finger is off the screen. Any finger that goes down should be able to swipe, so controls don't feel dead.

When no finger is tracked (_currentFingerId is -1), the search loop reads Input.touches[i] and then breaks unconditionally. On a device, that means only index 0 is ever checked, and only its Began phase can claim the id. In the editor the bound is hard-coded to 1, so it reads index 0 even when Input.touchCount is 0. The tracking branch then looks for the tracked id among the current touches. If the tracked finger is gone but other fingers remain, nothing matches, and the id stays set until all fingers lift.

My fix is to break only once _currentFingerId has been set, so the loop walks on to a later touch that is Began. In the editor I cap the bound at Mathf.Min(1, Input.touchCount) so the loop never indexes an empty array. In the tracking branch, when no touch matches the id, I reset it to -1 so another finger can take over. I also update the comments that describe the old behaviour. The test should pin down two cases: a second finger swiping left while the first is held sets tilt to -0.5, and after the tracked finger lifts with another still down, a fresh finger can still start a swipe.